The generated C# event messages, such as EventUserWebLinkCreate, still type their Gid and DbChangeType fields as members of the Pb.CmnSys.Events namespace. The shared types now belong in Pb.CmnSys, so these messages do not line up with the common definitions. Every event message should reference the shared Pb.CmnSys.Gid and Pb.CmnSys.DbChangeType, so callers can pass the same Gid instance to any event.

Right now EventUserWebLinkCreate declares its backing field webLinkGid_ and the public WebLinkGid property as global::Pb.CmnSys.Events.Gid. When MergeFrom sees a non-null other.webLinkGid_ and the local one is null, it creates a Pb.CmnSys.Events.Gid. The parsing path for field 5 does the same before ReadMessage. The need is about location, not behaviour: the Gid message used by these events is moving to the common Pb.CmnSys namespace, and every reference has to follow it or the property types won't match what callers build.

I'm only changing the fully qualified type name, to global::Pb.CmnSys.Gid, in four places: the field, the property, the MergeFrom allocation, and the parse-loop allocation. I'm not adding an alias or a forwarding type in Events. That would leave two Gid types that callers could confuse. The other event files (device modify credentials, the DbChangeType-bearing ones, SavedViewGid/TtxGid) get the same rename, so the whole set stays consistent. Some comments still say ".cmn_sys.events.Gid", which probably means the .proto package and the generator options need a look too. Otherwise the next regeneration would bring the old namespace back. Null-means-absent semantics and the merge-into-existing rule for repeated occurrences of field 5 stay as they are. A test should round-trip an EventUserWebLinkCreate with WebLinkGid set and check that merging two instances combines their Gid fields, not replaces them.